The player job tests only exercise a handful of actions, so most of the economy is unguarded: ship recharging (one at a time or all at once), defence repair, rearm and reload, factory completion against the unit limit, reinforcement distribution, grave collection, unit research and its cancellation, selling, moving, base editing, statue creation and the spice shop. A rules change to any of these can silently alter a cost, a timer or the world the server receives. I want tests that pin each action's preview figures and its effect on the world.

The test class already has a pattern I can reuse: RulesWorld.Start builds the shared fixture world, RulesWorld.Node lets a test tweak a node, RulesWorld.Run executes an action for real and hands back what would be sent, and Get reads a value by path. The existing tests use these for a few jobs and check things like GetChangesForServer. Every other action goes through the same preview-then-run flow, and nothing asserts what that flow produces, so a regression in cost maths or timers would only surface in play.

Since this is test-only work, each expectation has to match what the current rules already compute from the fixture. I need to confirm that the fixture holds the objects I refer to (map entries 6, 7, 21 to 25, a user with 500 minerals, 40 uranium and 100 spice) and that the numbers below follow from their configs. Where a figure can be derived, I note the derivation in a comment, so that a later failure explains itself. For recharge, that means a 30-second and a 60-second recharge left, 90 seconds in total at 6 seconds per mineral, which gives a cost of 15. For reload, it means 3 missing shots at 15 uranium each, which is 45 against 40 held.

Preview and execution should be checked separately. Execute(true) must return an empty string when the action is allowed, and it must fill the fields the UI reads: RechargeCost, Energy, Parameters["total_time"], RepairCost, RearmCost, UpgradeCost, SellCost, CreateAction's Cost and BuildTime, and SpiceNeeded for each shop action. The real run is then checked through world values, and for Move, CollectGraves and ApplyBaseEdit through the payload sent to the server.

The edge cases deserve their own assertions. Reload has to fail with insufficient_resource and still report ResourceNeeded, because the tools read that amount even when the action is refused. RechargeAll on an idle ship must give "ship is not in recharging state". A single recharge after last_at moves to 1100 should first finish the queued recharges due at 1030 and 1090, and only then queue a new one. ApplyBaseEdit must send "ignore" as its changes, pass the coordinate dictionary through by reference, and leave the local map alone, so the x of object 6 stays 7 after the earlier move.

Factory finishing and reinforcement fit a theory better than a fact. Units take 30 seconds and finish at 1020, 1050, 1080 and 1110, each needing 2 housing. With a limit of 6, the three units due by 1100 are built. With a limit of 4, production stops after two and the stopped flag is set. The 31101 factory ignores the limit. For reinforcement, mode 1 takes one unit from each factory in turn, and mode 2 takes both from the fullest factory, which shows up in factory 11's total dropping by four. The shop theory builds a fresh action for the preview and another for the run through a Func<ActionBase>, so I have to add using System at the top of the file.

The assertions I am pinning are these. Each preview's cost, energy and time values. Resources after each run, for example 490 minerals after the recharge, 485 after RechargeAll, 300 after repair, 440 after research and back to 500 after cancel, and 550 after selling. Object state after each run: object 6 gone after the sale, object 22 with code 85101 and state 2, and upgrade_class and at on object 24. Finally, the exact change strings sent to the server, such as "map/6/x=7,map/6/y=8" and "user/resources/minerals=515".